Grenade throws from use-item actions are unreliable. While one throw is waiting to leave the launcher, a second use-item action with a throw fails the first one outright, so a quick second throw cancels the earlier one. The timing also rests on a per-frame hook in the base weapons component, which a derived weapons component can shadow with its own Unity message method. Each throw should be handled on its own: it leaves ActionCallTime seconds after its action starts, or fails if the agent has died by then, whatever other throws are pending.

Today UseItem keeps a single pending throw in the throwAction and throwTime fields. If a throw is already pending and still active, it is failed and replaced by the new action. Update polls every frame: once Time.timeSinceLevelLoad reaches throwTime it clears the field, skips the action if it is no longer active, fails it if the owner is dead, and otherwise loads one round into throwLauncher, fires it along the action's throw position, direction and target, clears KeepMotion and marks the action successful. So only one throw can be in flight, and a second one silently kills the first.

The per-frame polling is also fragile. Unity calls message methods by name on the concrete type, and a derived component such as ComponentWeaponsOwner, which probably has its own LateUpdate and may have its own Update, would stop the base Update from running. Its throws would then never leave. That still needs a look, but I want the throw to be independent of it either way.

I'll start a coroutine for each throw. After WaitForSeconds(action.ActionCallTime), it runs the same checks and fire sequence as the old Update: skip if inactive, fail if the owner is dead, otherwise set one round, fire, clear KeepMotion and succeed. Per-action state lives in the coroutine, so the two fields go away and overlapping throws each complete. I could have kept a list of pending throws and kept polling, but that brings back the dependency on Update and adds bookkeeping. WaitForSeconds uses scaled time, as timeSinceLevelLoad did, so slow motion or pause behaves the same. I'll also note in the summary that a throw fails when the agent dies first, and comment that LateUpdate is the AI's trigger while ComponentWeaponsOwner has its own.

There are edge cases. Coroutines stop when the GameObject is deactivated or destroyed, so a pending action could stay active without being resolved; the old Update had the same gap on destruction, but it's worth checking. A zero ActionCallTime still waits a frame, which is close to the old behaviour. Tests should pin down three things. Two throws started close together both fire and both succeed. A throw whose agent dies before ActionCallTime fails. An action cancelled before the delay is left untouched and fires nothing.